Adding a complimentary resource through the add-compliment dialog can fail or collide, because the new record's key is taken from the vendor table's highest ID instead of the highest existing resource ID. New compliments should always receive the next free key in their own table.

When the dialog inserts into lib_acqcmpresource, the first value, which is the key column, comes from a subquery that reads nvl(max(vdid),0)+1 from lib_acqvendor. That number has no relation to the existing SGIDs in the resource table. Whenever the highest vendor ID is below the current highest SGID, the insert can reuse an existing key. That probably breaks a unique constraint, or at least gives two rows the same key. The fix is to compute the next key from the table being written, nvl(max(sgid),0)+1 from lib_acqcmpresource, which keeps the same pattern as before. The nvl still covers an empty table by starting at 1.

I keep the max+1 subquery and don't switch to a sequence, because the subquery pattern is already in place here and a sequence would need schema work. I'll note that max+1 can still collide under concurrent inserts.

A test should add a compliment when the resource table already holds SGIDs higher than the highest vendor ID. It should confirm that the insert succeeds and that the new SGID is one greater than the previous maximum.